The level-tracking code in the game controller is hard to read. Every analytics event (retry, start, continue, done, failed, exit, restart) builds its "Level" value wrapped in a redundant int cast and doubled parentheses. The challenge label, challenge number text, the "Best" save and the challenge-coin reward have the same clutter. This makes the stage × 20 + level formula look trickier than it is and invites copy-paste mistakes. Please tidy these expressions so they read plainly. Logged values, saved values and on-screen text must stay exactly the same.

The controller computes the global level index, currentLevel + GetCurrentStage() * 20, in many places. At each analytics call it is written as (int)((currentLevel + (GlobalData.instance.GetCurrentStage() * 20))): an explicit int cast around an extra pair of parentheses around the sum. The same doubled parentheses show up in challengeNumberText.text and in the "Challenge " label, and a single redundant pair wraps the argument in the PlayerPrefs "Best" write and in the "Coins" update in GiveChallengeCoins. None of this nesting changes evaluation order. It is just noise, and it makes the repeated formula harder to compare across call sites.

The one part that could matter is the (int) cast, because it feeds the Firebase Parameter constructor, which is overloaded. currentLevel is compared and assigned against int values such as GetChallengeNumber() and PlayerPrefs.GetInt("Best"), and the same sum goes uncast into PlayerPrefs.SetInt. That strongly suggests the expression is already int, so the cast is a no-op. The int argument should then resolve to the same Parameter overload with or without the cast. I still want to confirm in the project that currentLevel and GetCurrentStage() are declared int. If either were a float, dropping the cast would quietly switch the event to the double overload and change what analytics receives.

I am not pulling the formula into a helper method or a local variable, even though its repetition suggests one. The request is purely a readability cleanup with identical behaviour. A helper would add a new name and spread the change beyond simplifying expressions, and it can be done separately if wanted. I will keep GlobalData.instance.GetCurrentStage() * 20 inside its own parentheses. That grouping is not required, but it makes the stage × 20 term stand out, which matches the comments describing the index.

Some parentheses must stay. In "Challenge " + (currentLevel + 1), the inner pair is needed. Without it, string concatenation would run left to right and produce "Challenge 01" style text instead of adding first. I only drop the outer redundant pair there. Likewise (currentLevel + 1).ToString() needs its parentheses so ToString applies to the sum rather than to 1. The "Coins" write keeps the addition as a plain argument, and the "Best" comparison above it is already written plainly, so it stays unchanged.

Nothing outside this file should need to change. The logged event names, parameter key "Level", PlayerPrefs keys and displayed strings are all untouched. The only things I vary are casts and grouping, so callers and any analytics dashboards see the same data.

A test should pin down that values are unchanged. With stage 2 and currentLevel 3, every Level_* event should carry 43 as an integer-typed parameter, not a double. With stage 1 and currentLevel 6, "Best" should become 26 when it exceeds the stored value. The challenge label for challenge number 0 should read "Challenge 1", and challengeNumberText should read "1". Granting a challenge reward should add exactly GetChallengeReward() to the stored "Coins".